The test suite has duplicated scenarios. One test plays the decision-tree task and then checks the saved progress and what the map shows afterward. Another test plays that same task for its scoring. Several tests also copy the same start, login, map, unit and task-click steps, along with an inline answer-picking routine. The suite should cover each behaviour once, through shared steps, so the tests stay readable and need changing in only one place.

This file has a test, ACompletedTaskShowsItsResultAndItsProgressIsSavedForTheMap. It starts, logs in and enters the map. It opens Unit101, clicks through the dialogue and picks taskButton2. It then answers the decision tree inline by finding AnswerToggle components and matching buttonTxt. Next it checks the results state, the "Progress saved" message and the lesson's gameState and stars in the demo save file. Last it checks the map label "Task 3 (done)" and the score. The task tests already play this task through OpenTask(101, 2) and an AnswerWith helper, so the scenario exists twice. I plan to delete this test and move its save-and-map assertions onto the end of the decision-tree task test, which I'll rename to say it also saves for the map.

The path there differs. It answers "Ask a colleague" and then follows it to "The visitor waits in vain." It scores 2 of 10, not 10. So the saved stars must be 2f and the score label "Score: 2", and the test should pin those values down.

AnswerWith, TaskParent and OpenUnit get lifted into the shared test base so every fixture can use them. The map and option tests switch to OpenTask, and the imports that test file needs, such as Newtonsoft's JObject, have to follow. The tests all share a scene and a save file, so I'll disable test parallelization at assembly level. The save-file check should not race another test.